The vertical line-breaker piece works correctly, but several names and lines in it make the code harder to read than it should be. The field that holds the idle effect has a verb-like name, as if it were a method. The absorber check is held in a local called `flag`. The effect position is a one-letter `v`. A position vector is declared, then reassigned twice before it is used. I want these cleaned up so the intent reads directly from the names, with no change at all to gameplay, effect timing or hit order.

The `VerticalPiece` class keeps a private `GameObject` named `CreateIdleEffectObj`. `PerformPower` checks it for null and hands it to `EffectManager.ins.SelectRecycle`. The name reads like a method call, not like the object it holds. I'll rename it to `idleEffectObj`. It is private, so the references inside this class are all that must follow, though I'll still search for any reflection or string lookup by name to be sure. Inside the line-hit loop, `bool flag` records whether `boards[i].PD` is a `BoosterEffectAbsorberPiece`. The check runs before the hit, so the loop still hits the absorber and then breaks. Naming it `isAbsorber` makes the comment about stopping the line match the code.

In `CallEffect`, `vec` is declared, set to `new Vector3()`, then overwritten with `bd.Position` before `z` drops by 50. Since `Vector3` is a value type, assigning `bd.Position` straight away gives a copy with identical behaviour. Changing `vec.z` still does not touch the board. Folding it into a single declaration removes dead work without changing the effect position. I'll also rename the `v` passed to `ShowVerticalLineEffect` to `effectPos`, keeping the z of -25 as it is.

I won't restructure anything beyond that. The penguin skip, the delay formula `startDelay + sequenceDelay * i`, the up and down lists from `GetBoardsInDirection`, and the `doNotShowEffect` guard all stay exactly as they are. This is a naming pass. Mixing in behaviour changes would make it harder to check. The same kind of cleanup is probably happening in nearby effect and UI classes, so local names should be consistent across them.

There is no new behaviour to test. Regression coverage should confirm that a vertical piece still hits cells with the same per-cell delays. It should also confirm the line still stops right after an absorber, and that the idle effect object is recycled when the power fires.